When the spark gun sight is built, the frame and pip outlines get a hardcoded 2.5 line thickness, while their colours come from named idle settings. The starting thickness should follow the same idle settings so that it matches the sight's resting look and can be tuned in one place.

Right now the setup code for the sight's chamfered square frame and its pip writes the literal 2.5f into Thickness for both. The colours next to it already come from named values, FrameIdle and PipIdle. The trouble is that the class probably also changes thickness for other states elsewhere, and those values may live in named fields. If anyone retunes the idle look there, the first frame still draws at 2.5 until something else updates it. That gives a visible pop or a mismatch.

I'll set the starting thickness from FrameThickIdle and PipThickIdle instead, so setup reads from the same source as the colours. No other code file changes, so those two names must already exist in this class; I still need to check that their values are what the idle state should look like. A test could check that right after setup, _frame.Thickness and _pip.Thickness equal FrameThickIdle and PipThickIdle.